The TimeSwitchWidgetValueModel equality check ignores StartTime. It compares StartTime_PickerValue, EndTime and EndTime_PickerValue, but not StartTime itself. Two value models that differ only in their start time count as equal, so a change to the start time may be missed by anything that relies on equality. Equality and hashing should take StartTime into account.

Equals in TimeSwitchWidgetValueModel chains field comparisons: EndDate, EndDate_PickerValue, Yearly, then StartTime_PickerValue, EndTime and EndTime_PickerValue. StartTime is skipped, even though its sibling EndTime is compared. GetHashCode builds a HashCode from the same sequence and skips StartTime too. Any code that checks equality before pushing or accepting an update will therefore treat a changed start time as no change. It looks like an oversight, since every other field appears in matched pairs. ChargingStationWidgetValueModel has the same gap with ReserveCharging and needs the same fix.

Adding StartTime to Equals alone is not enough. GetHashCode should include it as well, or models with different start times keep sharing a hash code in hash-based collections, even though Equals already tells them apart. I put it right after Yearly in both methods to match the existing order. A test should build two models that are identical except for StartTime and assert they are not equal. It should also assert that two models with the same StartTime are equal and have the same hash code.